In system settings, the language drop-down does not reflect the language that is actually stored. It always starts at the first entry, whatever language was saved. Worse, if I pick a language and then leave the settings page, the old language is written back over my choice, so the change does not stick. The drop-down should open showing the saved language. A language chosen there should stay saved after I navigate away, along with the rest of the settings.

InitSystemSettingsViewModel copies every field from theApp[0] into the bindable properties. It never touches SelectedLanguageIndex, so the index keeps its default of 0. The language command works on a separate list returned by _theAppManager.Import(). It sets CurrentLanguage there and saves right away, but the theApp field still holds the stale CurrentLanguage. OnNavigatedFrom saves the whole field list, so leaving the page overwrites the stored language with the old value. Both halves of the bug come from the field and the selection being out of sync.

The fix is to set SelectedLanguageIndex from (int)theApp[0].CurrentLanguage at the end of initialisation. After the fresh copy is saved in the command, I also write the new language into this.theApp[0], so the later save carries it through. I considered dropping the immediate save and relying only on the field. I am keeping the immediate save so the language persists even if navigation never reaches OnNavigatedFrom. The cast assumes LangageType values run 0..n in declaration order, matching the order in SupportedLanguage. That probably holds for a plain enum, but it is worth checking. Setting SelectedLanguageIndex during init might fire the language command if the setter triggers it. I need to look at the setter so that loading does not cause a redundant save.

The InitDropDownEnum attributes also move to the renamed EnumType members, Items and Index. The attribute handler elsewhere has to accept those names. The summary comment about the index starting at 0 goes away.

A test should load a stored non-default language and check SelectedLanguageIndex. It should also change the language, trigger OnNavigatedFrom, and confirm that the stored CurrentLanguage is the new one.